The shared stash protocol types are being gathered in one place, and the client's connection state type is renamed as part of that. The window session code still refers to the old state type, and it hands the network send routine straight to the client, so it no longer builds. It should build again and behave exactly as before: same busy check, same close and session-ending logic.

Today `Session` lazily builds its `StashClient` from the method group `Net.SendToServer`, `TheHost` and `Log.Debug`. `Busy`, `Close`, `EndSession` and the per-tick check that notices a vanished agreement all compare `_client.State` with `StashState.Idle`. With the client's state enum now `ClientState`, sitting next to `MsgType`, `Reject` and `CloseReason`, those four comparisons must switch to `ClientState.Idle`. Their meaning stays the same: busy means a client exists and is not idle, and closing only touches a client that is not idle. I still need to search the project for other uses of `StashState`.

For the send routine, I wrap the call in a lambda, `data => Net.SendToServer(data)`, rather than passing the method group. `Net.SendToServer` probably no longer matches the client's send delegate exactly, perhaps through an extra optional parameter, an overload or a return value, and a lambda lets the compiler choose the call. Changing the client's delegate type would tie `StashClient` to `Net`, and I want to keep it free of that. The lambda captures nothing, so it costs almost nothing and still forwards each packet once. A test should check that `Busy` is false with no client and with an idle one, that `Close` without a view closes a non-idle client, and that sending through the client reaches `Net` once with the same bytes.